Several identifiers in the game code are misspelled or unclear. The most visible is the challenge share-text constant, spelled STR_CHANLLENGE. These names are hard to search for and easy to mistype. Rename them to correct, descriptive spellings across the project without changing any behaviour or shared text.

In FBSocial, the Facebook feed call picks its message from `app`. If it is true, the message is STR_TRYGAME. Otherwise it is STR_CHANLLENGE, with '%' replaced through GetReplacedString by `completedLevel`. The constant's value, "Level % completed, It is really awesome", is fine. Only the name is misspelled.

I am renaming it to STR_CHALLENGE in the Strings class and updating every reference: this call site and the share assertion in the tests. I am renaming rather than adding an alias so the typo does not live on. The same cleanup also fixes ShiledHealth to ShieldHealth on the storage type. The storage class and any other users still need checking so the build compiles. Since these are member names, the saved data should probably be unaffected, but that needs confirming. The existing Share test should keep checking that the posted text is the replaced challenge string followed by a space and STR_PLAYLINK, so the rename is proven not to change the output.